Right-clicking the favorites star button should only open the favorites menu. At the moment a right click on a nav button also counts as a normal click, so the star can toggle its favorite state or a checkable button can flip. Right clicks should no longer fire click actions, and the tests should exercise a right click the way the window system really delivers it.

When the window system delivers a right click, it raises Click with a MouseEventArgs for the right button and then MouseUp. The current tests only send OnMouseUp, so they never catch that the base button's OnClick runs for either mouse button. NavButton's OnClick override toggles Checked on any click when Checkable, so a right click on the star opens the menu and also triggers the click handlers. I plan to filter in the base button's OnClick so it only passes through plain EventArgs (keyboard or programmatic clicks) and left-button MouseEventArgs. That covers every derived button.

NavButton's own override would still toggle before reaching base, so I'm moving the Checkable toggle into a Click handler it subscribes to in its constructor, which means the filter applies to it too. I'm adding a RightClick test helper that sends OnClick with the right button and then OnMouseUp, and switching the star tests to use it. The menu assertions, and the favorites file left untouched, should confirm that the right click did not act as a click.